Game Center support is incomplete in three ways. First, the level manager does not follow the player signing in or out while the game is running. Progress saved under a player's name should appear when that player signs in and disappear when they sign out, and the rank should go back to "OFFLINE". Second, a score report that fails is lost and never retried, so chapter scores can stay missing from the leaderboard. Third, the Leaderboards button should open the overall board and the current chapter's board. Players lose visible progress and rankings until these work.

Today the manager decides whose data to use when it starts. The existing tests sign in, finish level 3, and then check GetChapterScoreForLevel and Rank. Nothing I can see makes the manager react to a later sign-in or sign-out. A game started while signed out therefore reports a highscore of 0, and it keeps doing so after the player signs in under the name whose data was saved earlier. I want a listener on the binding's authentication change that reloads level data for the new player, or for no player. That is better than re-checking the signed-in state on every getter call, because the reload then happens once per change and the save/load path stays as it is. On sign-out, highscores must read 0 again and Rank must say "OFFLINE".

For reporting, a failed submission currently seems to be dropped. Instead of adding a separate retry timer, I'll keep failed reports in a queue and send them again with the next report that goes out. The ordering matters. When level 18, which is in chapter 1, is submitted, its own reports go first and the queued chapter-0 report follows. The test should show that level 3's chapter score of 500 and rank "1" arrive even though the first attempt failed. That needs the binding to support forcing failures, through a test hook similar to the existing SignInForTest.

For the button, GameCenterController needs entry points that a UIButton listener can reach. One shows the all-time board and one shows the all-time board for the current level's chapter. The test tap should record exactly "AllTime" and then "AllTime chapter_000" in the binding's shownLeaderboards. The binding, the controller and the touch-UI test helpers (UIScene, Element, Listen, Tap) all need to support this, and each of those still needs a look.